Running the monthly payroll/entitlement calculation for staff breaks in two ways. First, if an employee has no value on file for net salary, daily travel or meal allowance, monthly fixed bonus, or the overtime-paid / trip-bonus-paid flags, the run fails instead of skipping that item. Second, after the month is processed, each employee's entitlement record is opened for the wrong period, because year and month are mixed up. The run should skip missing amounts, treat missing flags as "no", open the record for the correct year and month, and give the same result when repeated.

The month-end routine loops over the timesheet rows and, for each employee, loads their personnel record through Personelbilgi. It then decides whether to post a salary, travel, meal or fixed-bonus ledger row. Each of those guards checks that no row of that document type exists yet in the loaded month. It then converts the amount column with Convert.ToDecimal and compares it to zero, and only after that checks whether the column is DBNull. Because && is evaluated left to right, the conversion runs first. Convert.ToDecimal on DBNull.Value throws, so an employee with an empty netmaas, yolucretigunluk, yemekucretigunluk or ayliksabitprim stops the whole run. The DBNull test that was meant to guard it never gets a chance.

The fix for those four guards is to put the DBNull comparison ahead of the conversion in the same expression. The existing drarow.Length check stays first. The toplamgun DBNull check stays last, since it does not depend on the amount. Adding separate if blocks or a try/catch would hide other faults and scatter the logic, so I prefer keeping the one condition and fixing its order.

The overtime section has a related but different problem. It reads mesaiodeniyor and seferprimiodeniyor as Convert.ToInt32(row[col] ?? 0). A DataRow indexer never returns null for a missing value; it returns DBNull.Value. So the null-coalescing fallback is dead, and Convert.ToInt32(DBNull.Value) throws just as the decimal case does. This affects all three places where these flags are read, including the nested mesaiodeniyor check inside the trip-bonus branch. I'll switch them to the integer helper TamSayiOlarak in prj1.utils.MyFunctions, so a missing flag reads as something other than 1 and the branch is skipped. I still need to confirm how that helper treats DBNull and odd values before relying on it. The rest of those conditions, the toplamgun check and the netmaas comparison, I leave as they are.

The third fault is in the loop after the commit that calls PersHakedisKartac for every timesheet row. It passes ay before yil, while the method takes year then month. So it looks for, or creates, an entitlement record for year 3 and month 2024 instead of March 2024. That means a duplicate or orphan record each run, and the real month never gets its record. Swapping the arguments at this call site is enough. I should also grep for other callers of PersHakedisKartac and check they use the same order, since two ints in a row are easy to mix up.

Edge cases to keep in mind: an employee whose amount is present but zero should still be skipped, and the > decimal.Zero comparison keeps doing that. An employee with no puantaj toplamgun should still get nothing. Rerunning the same month must not add ledger rows, because the drarow lookups already find what was posted. It also must not create a second entitlement row, which depends on the corrected argument order.

A test should set up one employee with a known salary, travel and fixed-bonus configuration and a March 2024 timesheet. It should run PersHakedis twice for 2024/3 and assert that both calls return success. It should assert the exact set of ledger rows by document type, with their debit, credit and active values. It should check that the salary row's description and transaction date fall on the last moment of March 2024. It should also check that exactly one pers_hakedis row exists for yil 2024 and ay 3. A second case with null allowance and null flag columns would show that those items are skipped rather than crashing the run.